The click listeners for the main menu buttons have unclear local names: nbtnWeightTracker, nbtnFeedSheets and nbtnCabControl. They read like button fields and not like listeners, which makes the setup code confusing next to the real btn fields. Each listener should get a name that says what it is and which button it serves, so the setup is easier to read and maintain. Behaviour must not change.

Each menu button here (btnScaleTracker, btnFeedSheets, btnCabControl) gets a GenericOnClickListener whose HandleOnClick starts an activity. The comment says these listeners ignore repeat taps within one second. The local variables holding the listeners are named with an "nbtn" prefix that mirrors the button field names. That makes them look like buttons. One is called nbtnWeightTracker while the field it is attached to is btnScaleTracker, and the target is SettingsActivity, so the names are already inconsistent. I am renaming them to weightTrackerListener, feedSheetsListener and cabControlListener. I keep "weightTracker" because it matches the resource id btnWeightTracker.

This is a pure rename of locals, so the listener type, the activity each one starts, and the SetOnClickListener calls stay as they are. Each name is used only within its own short declaration and the call that follows, so nothing else in this method needs updating. Only this file changes, though other files probably deserve a look for any matching "nbtn" naming. No new test is needed beyond confirming that each button still opens its activity and still ignores a quick double tap.